The viewer test suite has a theory that maps each log kind (Mip, MipHpt, FFDHpt, Oip) to one specific graph class and checks that attaching the graph to a stacked line graph yields exactly the default panel count. This ties the tests to internal class choices and panel wiring rather than to observable behaviour, so reorganising how graphs are built or composed breaks the suite even when users see no difference. Please drop that check so graph construction can change freely, while the rest of the file keeps working.

The theory currently does a lot per log kind. It starts a bootstrapper, looks up the general settings for the log type, and reads the column count from them. It writes a temporary three-row, tab-separated .dat file with that many columns, loads it through the log reader, and resolves the graph factory to build a graph from the log. Then it casts the result to one base graph type, asserts the exact concrete type, attaches it to a new StackedLineGraph, and compares the stack's count with the default panel count from the settings. So it fixes three things at once: which class each log kind gets, that every such class shares the type used in the cast, and that attaching produces exactly the default panes. The OIP comment adds a fourth: an image-less OIP log must still get empty image panes.

All of these are wiring details. I could loosen the test, for example by dropping the exact-type assertion and keeping only the panel count. But the cast and the panel comparison still assume a particular hierarchy and attach behaviour. The point is to stop the suite dictating those choices, so I remove the whole theory rather than patch it. That includes its InlineData rows, which name the graph classes directly.

Afterwards the preceding test and the closing braces of the class and namespace must stay intact. I should also check whether usings such as System.Globalization or System.Linq are still needed. Probably they are, since the earlier test appears to handle .dat files in a similar way, but that needs a look. Nothing else has to change, and no new test replaces this one. Building and running the remaining tests should confirm the file still compiles and that removing this check affects no other test.